The settings page has nowhere to keep most of what it shows. Only the SIAE portal's email, password and user name are stored. The recording folder, the recording device, the event-recording switch, the tag and recognition switches, the detailed final-review switch and the SIAE data-request switch are not kept, so they cannot survive the page being reopened. There is also no way to go back to the factory settings. Every option on the page should be stored and read back, and it should fall back to a sensible default when it is unset. The Restore button should clear the page's settings so the defaults show again.

At present the settings class knows three keys: the SIAE email, password and user. It reads a value by loading the whole settings store synchronously through Task.Run and returns an empty string when the key is missing. It writes one key at a time through a protected static Set. Only the sign-in path can use it. The rest of the settings page has no backing: no key for the recording folder or device, no flags, and no restore. The page needs to read every option when it opens and write each one when a control changes.

I'll add a key constant for each option: recording path, recording device, record event, prefer tags, skip missing tags, detailed view, exclude short tracks, disable SIAE data request, percentage filter, and last update check. The page code refers to some of these by name, for example when it sets the detailed-view and short-track flags, so the constants have to be public. I'll also make Set public static and add a bool overload. That lets the page store a checkbox state generically instead of needing one setter per switch. Named getters stay for the values other controllers read, such as the recording folder, the device, the last update date and each flag.

Booleans go through one helper that uses bool.TryParse and treats anything unparsable or missing as false. Every switch therefore defaults to off. The search-missing-tags checkbox is on by default, so I store its inverse as "skip missing tags" rather than the checkbox's own state. That way an absent key still means the factory behaviour.

The recording folder needs a real default instead of an empty string. I'll put a "Renrozo" folder under the user's Music folder. On some platforms the MyMusic special folder comes back empty, so in that case I'll build the path from the user profile plus "Music". The getter returns the stored path only when it is non-empty. The device getter returns empty to mean the default device. The last-update value shows "-" when no check has been recorded yet.

Restore should remove the keys rather than write empty values, so every getter falls back to its default on its own. I'll list the keys the page writes in one array and remove each of them. The list includes the SIAE credentials, so restore also clears the portal sign-in. It leaves out the last update check, because that is not a user choice. The removal goes through the runtime configuration store's RemovePropertyAsync. I still need to confirm that this store is the same backing that SettingsStore.LoadAsync reads, or restore will appear to do nothing. Like the other calls, it runs synchronously through Task.Run.

A test should open the settings page and check that all switches start unchecked. Then it should tick them, untick search-missing-tags, and set a writable folder. The controller should refuse a folder under a plain file. After reopening the page, the test checks that every state was kept. After clicking Restore, the switches should be off again, search-missing-tags checked, and the folder field showing the default recording path. That covers both directions of the inverted flag and the fallback path.